Opening the store popup for an item with no critical info makes it crash with a null reference. This happens in the debug log and in the "only one" check. The popup should still open and work for such items, treating them as not limited by required level.

Right now the popup handler dereferences `criticalInfo.Required_level` twice. The first time is in the "AHOJ!!!!" debug log. The second is when it computes `onlyOne`, which is true when `data["onlyOne"]` is true or the required level is negative. If `criticalInfo` is null, the log line throws before anything after it runs. The `||` only short-circuits when the `onlyOne` flag is already true, so the second access can throw too. `criticalInfo` is already passed to `PopulatePrice` and `PopulateQty`, and it probably can legitimately be null for some items.

I'll guard both places. The log prints "null" when there is no info. The level check becomes `criticalInfo != null && Required_level < 0`, so a missing `criticalInfo` falls back to the `onlyOne` flag alone instead of forcing single-purchase. Whether `PopulatePrice` and `PopulateQty` tolerate null still needs a look. A test should open the popup with null critical info and each value of `onlyOne`, check there is no exception, and check that `onlyOne` equals the flag.